The gem menu code that fills the "new" badges on the stat, offensive and defensive filter buttons keeps its tallies in variables named count1, count2 and count3. Nothing in those names says which count goes with which badge. A reader has to trace the switch on socketType to learn the mapping, and it is easy to wire the wrong count to the wrong label. The counters should have names that say what they hold. The menu's behaviour must stay exactly the same.

Right now the badge-refresh code in GemMenu walks the player's gem storage from GetGemStorage. It switches on each counted gem's socketType and bumps count1 for Stat, count2 for Offensive and count3 for Defensive. Other socket types fall through without being counted. Each counter then decides whether statGemNewItem, offenseGemNewItem or defenseGemNewItem is active, and if so its UILabel text becomes the count formatted with "N0". The logic is fine. The trouble is readability: the numeric suffixes depend on the order of the case labels, so a swapped label reads as plausible code.

I'll rename the three locals to newStatGems, newOffenseGems and newDefenseGems. The names match the badge objects they drive, so each increment and each label assignment can be checked by eye. A small array indexed by socket type or a helper per badge is also possible. But that changes structure for three fixed categories, and a rename keeps the work purely cosmetic. I'm doing the same kind of naming cleanup elsewhere, such as the save timestamp locals in GooglePlayMenu and the inverted joystick flag in InputManager. This one stays local to the method.

Because these are locals, nothing outside the method refers to them, so nothing else needs to change. Every use has to be updated consistently: the three initialisations, the three increments, the three "> 0" checks and the three ToString calls. If one slipped through, the compiler would flag it. A test should pin down the current mapping: with gems of each type, each badge shows its own category's count, and a category with zero new gems keeps its badge inactive.